When a variable list is written out with List_To_SDK and read back in, each variable's prompt mode is lost. The last field of the format line holds the prompt mode, but parsing throws it away. That field should be restored on read, and RFID_UHF should survive the round trip when RFID is enabled.

For the format-3 line, the parser takes field 3 as the start of InitValue. It then appends fields 4 through Length-2, joined with commas. The final field is dropped, so "3,A,jr8,x,y,1" gives InitValue "x,y" and the trailing 1 is never read. Var.PromptMode keeps whatever it had before, and a write-then-read round trip does not match. List_To_SDK writes RFID_UHF as 2 when RFID is enabled. I read that field back only when it parses as an integer, using Int32.TryParse with TmpInt. I map 2 back to RFID_UHF only when TelleRo.Func.IsGoLabelRFIDEnable() is true. In every other case I cast the number straight to eVariablePromptMode.

I guard on Tmps.Length > 4. With exactly four fields, field 3 is the initial value alone, so there is no prompt-mode field to read. A trailing field that is not a number leaves PromptMode unchanged. The existing round-trip test should add PromptMode to the values it compares. It should set one variable to RFID_UHF before List_To_SDK, which pins down the encoding of 2. That case probably depends on the RFID setting in the test environment, which still needs a look.